Today the only way to choose the source folder in the window is to type or pick it. Users expect to drag a folder from their file manager onto the window and have it become the source, just as if they had entered the path. Dropping must behave like typing: the source box shows the folder, the status line reports the new source, and the preview shows the folder's images. Dropped plain text, even text that looks like a path, should be ignored, so that stray text drags never silently change the source.

The window builds its menus in setup and then calls ShowRoute. Nothing there accepts drops, so dragging a folder onto it does nothing. There is already a TakePath(true, path) route that handles a typed source. I would rather feed a dropped folder into that than write a second path that could drift from it. The plan is to enable AllowDrop on the window itself and listen for DragDrop.DropEvent at that level, so a drop anywhere counts, not only on the source box. The handler reads the files from the DataTransfer. It takes the first item whose TryGetLocalPath is non-null and passes it to TakePath.

Text items are deliberately left out. I only ask for files, so a text payload containing a temp path yields nothing and the source stays empty. Items without a local path, such as virtual storage entries, are skipped rather than failing. If several items are dropped, only the first local one is used. A dropped file (not a folder) also goes to TakePath. Whatever TakePath does with a file is what happens, and that still needs a look.

The test should drive real drag events through the headless window. It should send DragEnter then Drop with a DataTransfer holding one item. First it drops text of Path.GetTempPath() and asserts SourceBox stays empty. Then it drops a folder obtained via StorageProvider.TryGetFolderFromPathAsync that holds two copied pngs. It asserts SourceBox.Text equals the folder and the status reads "Источник: " plus the folder. Finally it waits until the preview card shows "1 / 2" and "a.png". That proves the whole route reloads, not just that the text box changed.